The hardware Media Foundation encoder's setup code in HardwareMfVideoEncoder is harder to read than it should be. The encoder enumeration call wraps flags that are already an MftEnumFlag in a redundant cast. The candidate selection and cleanup loops use terse or awkward loop variable names such as x and the escaped @as, so it is hard to tell which activation object is the chosen one and which are being released. I want this tidied up for clarity, with no change in behavior.

Right now the enumeration passes MftEnumFlag.Hardware | MftEnumFlag.Asyncmft | MftEnumFlag.Sortandfilter through an explicit (MftEnumFlag) cast. ORing values of the same enum already gives that enum type in C#, so the cast does nothing and only adds noise. Dropping it changes neither the value nor the overload that MediaFactory.MFTEnumEx binds to.

The bigger readability problem is the loops. The selection loop walks candidatesList as x. It skips Microsoft software candidates when _forceCandidateIndex < 0 and the score is <= 1, tries TryActivateAndConfigure, and on success stores _activate and _friendlyName. Inside that, a nested loop over activates uses @as, a keyword escaped with @, to dispose every entry whose act is not ReferenceEquals to the chosen one. After the selection loop, another loop, again named x, disposes everything when nothing was chosen. Two different loops both use x, and @as sits right next to it, so it takes effort to see which object survives. I'll rename the outer one candidate, the nested one other and the final cleanup one entry. Each name then says its role: the thing being tried, the ones to release, and the leftovers.

This is a pure rename plus removing a no-op cast. So the conditions, the ReferenceEquals check, the "GPU MFT" fallback name and the empty catch blocks all stay exactly as they are. I have to make sure every use inside each loop body is updated, including candidate.name in both the call and the fallback. No new test is needed. Whatever existing coverage there is for picking an encoder and releasing the others should still pass unchanged, and a clean compile confirms that no old name is left behind.